In the annotation dialog, when the article number or article description is empty and its checkbox is cleared, every line of the annotation text runs together into one. Opening the dialog without a description seems to do this too. The lines should stay separate, so the annotation comes back as shown.

ArticleNoChanged builds t as the value plus CRLF. When the box is checked it appends t to textBoxAnnotation. When the box is cleared it calls Replace(t, "") to remove every copy of t. If ArticleNo is empty, t is just "\r\n", so Replace strips every line break and joins the whole annotation. The description handler has the same form. The failure without a description suggests that the description box probably gets cleared while the form is being set up, which triggers this path. I still need to confirm that.

I will skip removal when the value is empty and leave the bare line alone. Removing only the first CRLF would still join two lines somewhere the user cannot predict, and matching at line starts would not help with an empty value either. The cost is a possible stray blank line if an empty value is checked and then cleared, which is acceptable. Any other handlers in this form that use the same Replace pattern still need a look. The test should open the dialog with no description, press OK, and expect "40-039-10\r\nLxH=2020x864\r\n".